The image combo box that shows an invoice digest's state offers the wrong choices. It lists states like Deliver, Received, Aborted, Rejected, StorageTimeExceeded and Toll. These are not the outcomes the payable and receivable digest forms assign. Those forms now mark an invoice as found, not found, found more than once, differing in amounts, operation or currency. The editor should list exactly these states, each with its localized name and a fitting icon. Grid cells and filters can then show the real digest result. The icon lookup also needs to build without depending on a separate icon-name type.

The editor fills `Items` with one `ImageComboBoxItem` per state. Each item takes its caption from `FinanceInvoiceDigestState.Instance.Name(...)`, its edit value from the enum member, and its image index from that member's integer value. Right now the six members are Deliver, Received, Aborted, Rejected, StorageTimeExceeded and Toll. The forms that fill the digest lists have moved to a different vocabulary. The receivable digest starts each row at `FinanceInvoiceDigestState.Value.Found` and sets `Value.Operation` when the voucher type does not match the operation. The payable digest also starts at `Value.Found`. A combo box keyed on the old members has no item for these values, so the cell cannot show a caption or icon for them.

The fix is to build the item list from the states the digest actually uses: Found, NotFound, Multiple, Amounts, Operation and Currency. I keep the same item shape. Name, edit value and `(int)` index stay tied to the enum member, so the localized caption still comes from `FinanceInvoiceDigestState.Instance`. I could give explicit image indices to decouple icons from enum values. But the comment above the list states the rule that the image index is the state's integer value, and following it keeps one source of truth. The cost is that the enum's numeric values must line up with the icon order. I still need to check that Found through Currency are numbered from 0 to 5 in this order. If they are not, the mapping below is off. Any state whose value falls outside the collection simply shows no icon, as the comment says.

The icon collection stays at six entries in the same order: Apply, AddItem, Copy, SpellCheckAsYouType, Edit, Currency. If the numbering matches, Found gets the tick and NotFound gets the add-item icon. Multiple gets Copy, Amounts gets the spell-check mark, Operation gets Edit and Currency gets the currency icon. That pairing reads sensibly, so I don't reorder the images.

The URIs are currently written as `nameof(DevIconType.Image32x32.Apply)` and so on. `nameof` only ever produced the bare member name, so the runtime value is already the plain string "Apply". Writing the string literal directly gives the same `DxImageUri.Uri` at runtime. It also removes the compile-time dependency on `DevIconType`, which probably isn't resolvable in this project any more. I lose the compile-time check on icon names, so a typo would now show up only as a missing image. The names stay identical, so this is acceptable.

Beyond this file, the other places that set or compare digest states also need a check against the new member names. The two digest forms already use them. Any grid column, filter or report that still uses Deliver, Received or the other old members would stop compiling and needs updating as well. The enum definition itself needs the check on numeric values mentioned above.

A test should build the editor and assert that `Items` holds exactly six entries for Found, NotFound, Multiple, Amounts, Operation and Currency. It should check that each item's value is the enum member, its description equals `Instance.Name` of that member, and its image index equals the member's integer value. It should also check that `Images` contains six non-null images in the stated order, and that every item's index falls within the collection.